The CSV writer test only proves that a tiny made-up grid gets written into a scratch project under the persistent data folder. It never checks the real setup the README describes: running from the repository root, where Assets points at src. I want the test to show that writing the actual English face table back reproduces the file exactly, that the file really is rewritten, and that unknown table names still create no file.

Right now the test builds a fake project under Application.persistentDataPath, creates Assets/Resources/csv/EN there, and switches the working directory to it. It writes a two-by-two grid and checks for the transposed "a;b\nc;d" text, then checks that "EN/missing" leaves no missing.csv. That covers the separator and orientation on toy data. It says nothing about whether CSVWriter resolves its path correctly inside the real checkout, or whether reading and writing the real table round-trips it. I'd rather test it the way the README runs it.

So I'll find the repository root by walking up from System.AppContext.BaseDirectory until a directory holds Game.sln. If it is never found, Path.GetDirectoryName eventually returns null and the test throws, which is an acceptable failure. Before writing, I save the text of src/Resources/csv/EN/face_EN.csv and set its write time back to 1 January 2000. Then, from the root, I write back the grid the test has already read (probably from that same table, given the "key" and "last" checks above). Identical text alone could mean nothing was written, so I also check that the write time has moved past 2000. The missing-name check moves to src/Resources/csv/EN. I restore the working directory in the finally block as before.